The shared library has renamed its namespaces. ErrorHandling is now Toolkit, ChangeLog is now Logger, and SqlExecutor is now SqlHelpers. This partial NETCUS.Sql file still imports the old names, so it no longer resolves against the library. Its imports need to point at the current namespaces so the project builds again.

This file opens with Option Strict Off. It imports NETLIB.NETCLASS.ErrorHandling._ERROR, ErrorHandling.ChangeLog, and NETRC.SqlExecutor along with its _COMMAND and _PARAM members. The library now exposes the same roles as Toolkit._ERROR, Toolkit.Logger and NETRC.SqlHelpers with _COMMAND and _PARAM. The new SqlHelpers file itself imports Toolkit._ERROR and Toolkit.Logger, which confirms those names. The fix is a one-for-one swap of the five import lines. I don't want to qualify every call site, because the body leans on unqualified calls through these imports.

I still need to check the file body. Another file also renamed a helper, VAR_TAG_BETWEEN to VAR_TEXT_BETWEEN. If this file calls anything that was renamed, and not just moved, the swapped imports won't be enough and those calls need a look. The test is that the project compiles and that SQL calls in this class still resolve to the SqlHelpers members, such as REF_EXECUTE_NON_QUERY.